The code that reassembles a multi-part data set uses the opaque local names `b1` and `l1` for the completeness flag and the running byte length. This makes the logic harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

When `ds.LastPartInData` is set, the code walks `ds.Data` and clears a flag as soon as any part is null. Otherwise it sums the part lengths. If every part is present, it allocates one buffer of that total size, resets the counter to zero, and reuses it as the write offset while copying each part in with `Array.Copy`. It then passes the buffer to `DataSetProcessing` and removes `ds` from `dsl`. The names `b1` and `l1` say nothing about any of this, and `l1` serves two roles, first as the total length and then as the offset, which makes it easy to misread.

I am renaming only, to `bComplete` and `iLength`, in the prefix style the surrounding code seems to use. I am not splitting the dual-use counter into separate length and offset variables. That would be a logic change rather than a pure rename, and I want the behaviour to match exactly. The names are local to this block, so nothing else needs to change. Existing tests for reassembling data sets, including ones with a missing part, should pass unchanged.